An atlas that has no source file gets a standard set of sub-textures that stops at tex39. Code or animations that ask for a higher index or a name past tex39 find nothing. The default set needs to reach further so those lookups resolve.

At present, when an atlas has no source file, AtlasSource builds a default name list. It holds num0 through num9, then numdot, numminus, box and button at indices 10 to 13, and fills the rest with "tex" plus the index until the list reaches 40 entries. That means tex39 is the last name. Anything that asks by index for 40 or above, or by a name like tex45, gets no sub-texture. The art is a blank placeholder, so only the count and the names matter. Raising the bound to 80 is the simplest fix. I am keeping the existing naming scheme, so indices 0 to 39 still resolve exactly as before.

The header comment describing the standard set has to say tex79 too. It also documents the binary layout, which writes one entry per sub-texture, so a generated default atlas just carries more entries. I still need to check whether anything elsewhere assumes 40 sub-textures.

A test should pin down that a default atlas has 80 names, ends at tex79, and keeps num0 at index 0 and button at index 13.